The test helper that builds a page with a workflow task always inserts a workflow named 'Hotels015'. When the helper runs more than once against the same database, the workflows share one name, which probably clashes. Each call should get a distinct workflow name.

PageWithTask creates a page object, then a WORKFLOW row with the literal name 'Hotels015', then an end task and the named task wired to it. Every call produces the same workflow name. If WORKFLOW.name must be unique, or if anything looks workflows up by name, repeated calls probably fail or pick the wrong row. The same fixed-name pattern appears in the wf026 and wf042 tests, so I am fixing those together.

I could pass a value from the Unique helper, but the hourly and active values are already written inline in the SQL. The simplest matching fix is to append (SELECT COUNT(*) FROM WORKFLOW) with ||. The suffix grows with each insert. It can repeat only if workflow rows are deleted between calls. I still need to check that the test database accepts || for joining strings. A test should call the helper twice and confirm that both inserts succeed with different names.